A few local variables in the main form's code have names that are misleading or hard to read. The object that creates the startup shortcut is called `shortCutser`. The settings helper is called `saveWrite`. The embedded browser form opened from the address box is called `browse2Rule`, which suggests it has something to do with rules. The version-check code has a similar problem: it stores the downloaded text in a local whose underscore-prefixed name looks like a field. I want these locals renamed so they say what they hold, with no change in behaviour.

The code works, but several locals read poorly. When the startup option changes, the shortcut is rebuilt through an `AppShortcutOperations` instance named `shortCutser`. The code calls `CreateShortcut` with the startup folder, `APPLICATION_STARTUP_SHORTCUT_NAME` and the current `ApplicationStartMode`. On failure with a nonzero `Error.ErrorNumber`, it calls `Error.HandleError(true, false)` and returns. The tray and normal startup handlers each set the start mode, create an `AppSettingsOperations` named `saveWrite`, save the settings and rebuild the shortcut. The address handler creates a `frmBrowseAddress` named `browse2Rule`, initialises it, navigates, puts it in a new tab and shows it.

None of these names describes its object. `shortCutser` looks like a typo. `saveWrite` reads like a verb phrase for an object that only has save called on it. `browse2Rule` is the most misleading, because this path has nothing to do with rules: it opens a plain browser tab for whatever is in `cmbAddress`. That makes the handler easy to confuse with other code that opens browse forms. In the version checker, `_sNewVersionFoundAtWebSite` follows the underscore-and-type-prefix style that the same file uses for fields such as `_sVersionCheckOptions`. That makes a local look like member state. It also claims a new version was found, when all it holds is whatever `DownloadFileFromWebAsString` returned.

I will use names that match the type or the role. `shortcutOperations` and `settingsOperations` mirror their classes, `newBrowseAddress` says a fresh address-browsing form is being built, and `versionCheckResponse` says the value is the raw reply. I considered other approaches. The settings save could be inlined as a single `new AppSettingsOperations().SaveApplicationSettings()` call, and `var` could hide the types. I am keeping explicit locals with their declared types so the code keeps its current structure and is easy to step through in a debugger. I am not reworking the duplicated tray and normal handlers in this pass either. The aim is readability only.

Every rename is a method-local variable, so nothing outside its method can refer to it. The two handlers each get their own `settingsOperations`, which is fine because they sit in separate scopes. Inside the browse handler I have to be careful: the `error` field is assigned from the form's `Error`, and the `error` name must stay as it is. The comments next to the navigation and tooltip calls still fit the renamed variable. Every use within each method has to be renamed, including `Controls.Add`, `MyTabPage`, `SetToolTip1ActiveInactive` and the `Show` call. A missed reference would fail to compile, so the compiler will catch anything left out.

In the version checker, both the null check and the `SignalMainForm(..., "FOUND_VERSION", ...)` call have to use the new name. `_sVersionCheckOptions` stays as it is, since it is the field that the naming convention really belongs to. I am leaving the `A_V_C_P` constant and `afo` untouched.

Nothing here should change behaviour, so the main check is that the solution builds cleanly. A quick manual smoke test should cover the renamed paths. Switching the startup mode to tray and back to normal should still save the settings and recreate the startup shortcut. Entering an existing file path in the address box should open it through `NavigateToSpecial`, and any other text should go through `NavigateTo`, each in a new "Browser" tab. The version check should still signal the main form when a response comes back.